While driving a standing route, the guidance reports "off route" when the position is on the road between two far-apart route points, because a simplified line keeps only the ends of straight stretches. The off-route distance should be measured to the line itself, so drivers are not told they left the route when they haven't.

Right now RouteGuidance.For takes both the nearest index and the off-route distance from route.NearestTo. That distance is to the nearest stored point, not to the line. On a simplified line, a straight stretch keeps only its two end points. A vehicle halfway along that stretch can be far from both points while sitting on the road. That inflates OffRouteMeters and flips IsOnRoute to false. I still need NearestTo for the index, because the done/remaining calculation runs up to the nearest point. So I'll keep just the Index from it and compute offRoute separately. That separate value is the minimum of RouteGeometry.AbstandZurLinie over every consecutive pair of points. IsEmpty already guarantees at least two points, so the range over segments is never empty and Min won't throw. The header comment should stop pointing at NearestTo as the "how far off the line" answer.

A test should pin down two positions. The first is midway along a recorded straight stretch, which should be on route with roughly zero meters off. The second is offset sideways from the same spot, which should be off route and described as "100 m neben der Strecke". Together they show the distance is now perpendicular to the segment, not measured to the vertices.